In the EasyLink.Extra code that builds new tree nodes by level type, every case stores its new node in a local called `pngTemp`. That name is misleading, because the objects are `TreeFile` and `TreeLevel` nodes, not PNG images. The locals should be named for what they hold, and behavior must not change.

Each branch of the switch on the level type creates a node and calls `AddDataToChild` with the path. In the file branch the node is a `TreeFile` with `TREEICON.FILE`. In the directory branch it is a `TreeLevel` with `TREEICON.DIRECTORY` and `newDUType`. For `DSERIE` and `ESERIE` it is a `TreeLevel` with `TREEICON.DISPLAYUNIT` and `newDUType`. The node is then assigned to `newData`. All of these hold the node in a local named `pngTemp`. The name was probably copied from image-handling code, and it makes the switch read as if it dealt with PNG data.

I'll rename the local in each case to match its type: `mtFile` for the `TreeFile` and `mtLevel` for the `TreeLevel` cases. Each case is its own braced block, so reusing `mtLevel` in two cases causes no conflict. This is only a rename: the constructor, the arguments, the assignment to `newData` and the `break` all stay as they are. The local is scoped to its block, so nothing else needs updating. No new test is needed beyond the build still compiling and the existing node-creation behavior staying the same.